In the structure class, the documentation for InitializeTopology, explaining that the call is skipped while Topology is still null, currently ends up on InitEditEvents instead. Each method should carry its own summary so the generated docs and IntelliSense describe the right method.

Right now the summary about Topology staying null until InitMainDependentObjects has run, and the call being skipped rather than failing, is followed directly by a second summary block and then InitEditEvents. So InitEditEvents has two stacked summary tags, one of them about topology, and InitializeTopology has no documentation at all. That was probably caused by a method being inserted between a comment and the method it belonged to. The XML doc output likely flags or mishandles the duplicate summary.

The smallest fix is to move InitEditEvents, with its own comment about new features getting their unique ID at creation, to below InitializeTopology. The topology comment then sits on the method it describes. I could move the comment instead, but moving the method keeps the comment next to the code it was written for. Neither method body changes. The null guard around Topology.Initialize and the OnCreateFeature subscription stay as they are, so this needs no behavioural test. A clean build of the documentation is enough of a check.